Several private fields in the main sales form have names that say nothing true about what they hold. A flag called isKeyHandled actually decides whether bank payment slips get printed. isFirstRun actually records whether the current item came from a barcode scan. archiveTable and moveLinesCopy hold the header and line rows of the last offline sale. Anyone reading the print and quantity-entry code has to reverse-engineer this every time. The fields should be renamed so each name states its purpose, with printing, VAT registration and focus handling behaving exactly as they do now.

In the print routines, isKeyHandled is the only gate on the bank-payment section. When it is true, the code queries whether the receipt was paid through a bank and prints the slips. Every full run then clears it, so a later print does not repeat them. The early return for a missing printer skips the reset. The offline talon routines PrintOfflineTalons and PrintOfflineTalonsWithLines also clear it at their end. isFirstRun is set to true on the barcode-scan path and to false when a product is picked another way. In the quantity handler it chooses "Enable" or "Disable" as the third AddRow argument and decides whether focus returns to barcodeEdit. Apart from its row-count check and the WriteXml of the whole table, archiveTable is read only through Rows[0], as the offline receipt header. That row feeds PUT_VAT_Offline and the row_move of the 56mm and 75mm offline reports, and supplies the path WriteXml uses. moveLinesCopy supplies the receipt lines.

The names are simply wrong for these jobs, and the comments beside them have had to explain them. I am renaming them to say what they mean. isKeyHandled becomes printBankSlips and isFirstRun becomes enteredByBarcode. archiveTable and moveLinesCopy become lastOfflineMoves and lastOfflineMoveLines, since they hold the most recent offline sale's moves and lines. The declarations sit in another part of the partial MainForm class. That part is being swept in the same pass, along with other misnamed fields such as the worker and cache-path fields, and their references in other files. I am also updating the comment that mentions isKeyHandled and the one that mentions isFirstRun so they use the new names.

I considered leaving the names alone and adding more explanation in comments. I also considered grouping the offline-sale tables into a small holder type. More comments would keep the mismatch in every condition. A new type would change how these tables are filled and passed around, and this should be a behaviour-neutral edit. A straight rename is the smallest change that makes the code read correctly.

Because this is purely a rename, every condition, return and reset must stay exactly as it is. That includes the missing-printer early return, which leaves the bank-slip flag untouched. It also includes the check on the 137632101 column, which is read before and again after PUT_VAT_Offline, and the archive written only when that column ends up non-empty. The DataTable objects keep their constructor names "Detail" and "File". Only the C# field names change, so the XML written with WriteSchema keeps the same table element names. Existing archive files should still load. I should still check that nothing reads these tables by name or builds field names as strings.

The main risk is a missed reference in a file I am not looking at right now. The compiler catches any leftover old field name, because the old declarations go away. It does not catch a stale name in a comment or in a string. I will search the project for isKeyHandled, isFirstRun, archiveTable and moveLinesCopy after the edit and confirm that none remain.

For verification, the build must succeed. A test or manual check should confirm three things. Bank slips still print once and are not repeated on the next print. Offline talons still register VAT only when the 137632101 column is empty, and a reprint skips registration. Scanning a barcode still returns focus to the barcode field, while picking a product another way does not.